When saving itemised amounts in the dialog fails, for example because another user changed the same row after it was read, the error box appears but the dialog still closes as though the save succeeded. The dialog should stay open after a failed save so the user can see that nothing was stored and fix or retry it.

In the dialog, SaveRecord calls UpdateRecords and then returns true no matter what happens. UpdateRecords catches DBConcurrencyException, showing the "Error updating the record since the underlying data has been modified by others…" message, and it catches any other exception, showing ex.Message. Nothing tells the caller that either catch ran, so the save path goes on as if it had worked and the dialog closes with OK. I plan to add a private updateFailed field. UpdateRecords resets it to false at entry and sets it to true in both catch blocks, and SaveRecord returns !updateFailed. I prefer a field to changing UpdateRecords' return type because it leaves its other callers and their signatures alone. Resetting at entry matters so that one failure does not block a later, successful retry.

The test should set up a conflict on purpose. It seeds a DonationC27 row for TaxId 7105 and reads it into a DsDonation, then updates the row directly to simulate another user. In the dialog it edits the amount and answers the message box. It then checks that the error text appeared, that DialogResult is not OK, and that the form is still visible. At the end it clicks btnDelete to clean up.